The name-resolution visitor that binds table references and column references to their FROM sources is hard to read and review. Its locals have names like flag, num, Num, obj, ParamObj and sqlContext1 that say nothing about their role. Several calls also carry casts and an extra boolean variable that add noise. I want these methods made readable, with names that describe what each value means and without the clutter, so that future fixes to datasource resolution are easier to reason about. Behaviour must not change at all: every reference should resolve to the same source as it does today.

The methods in question walk the VisitContext children backwards and try to attach a database object or an object column to a matching SQLFromSource. For database objects, a boolean starts true and becomes false when the source's own Name is the very object being resolved. At the end, the object is cleared only if a datasource was found and that boolean is still true. For columns, the code strips prefixes based on an integer from IsColumnOfDBObject. Later it looks up the field index from FindFieldInMetadata. None of this is conveyed by names like flag, num or Num, and the context is held in variables called ParamObj and sqlContext1. The "1" suffix suggests another sqlContext that does not exist in that method.

The problem is purely one of legibility, so I rename rather than restructure. The boolean becomes canClear, since its only job is to gate databaseObject.Clear(). The IsColumnOfDBObject results become prefixCount, because they drive how many times RemoveFirstPrefix runs, and the DBLink branch decrements them. The FindFieldInMetadata result becomes fieldIndex. ParamObj becomes visitContext, and the loop variable Num becomes childIndex. In FixupInContext and Fixup the VisitContext local becomes context. In DoBinaryOperator the temporary that holds IsLogical() only feeds a single early return, so I inline the call.

I also want to drop casts that look redundant. These are (SQLQualifiedName) on databaseObject in the IsObjectNamesEqual and IsQualifiedNamesEqual calls, (AstToken) on fromSource.Alias.Alias in CompareTokens, and (object) on JoinOn in nodeChildren.Remove and Add. Each one is only harmless to remove if overload resolution picks the same method without it, and I need to confirm that rather than assume it. For the two name-comparison calls, databaseObject is probably already typed as a SQLQualifiedName or a subclass of it, but I still need to check the parameter types and look for competing overloads. Alias.Alias needs to be implicitly convertible to whatever CompareTokens accepts. For nodeChildren, if it is a non-generic IList, then Remove(object) and Add(object) are the only candidates and the cast is noise. If it turns out to be a typed collection with several overloads, I keep the cast.

I deliberately touch no conditions, operators or control flow. The non-short-circuit & in the canClear check and in the Count == 1 test stays exactly as it is. So do the order of the if/else-if chains, the break placement, and the AstTokenIdentifier casts passed to CompareIdentifiers, which may be needed for overload selection. Changing any of that would turn a cosmetic edit into a behavioural one, and that belongs in its own reviewed change. I leave the loop variable names index and index1 alone where they are already clear enough in context.

Nothing else in the project should need to change. All renamed identifiers are method locals, and the public methods Fixup and FixupInContext keep their signatures. The one thing to verify is that no local-function or lambda capture relies on the old names. Since the variables are plain locals, that is probably not an issue, but I'll compile to be sure.

For tests, the goal is to pin down that resolution is unchanged. Existing tests around table and column binding should pass as they are. If coverage is thin, I'd add cases for several situations: a table referenced by alias, a table whose name equals the source's own name (so Clear must not run), a column with a schema.table prefix that is stripped via IsColumnOfDBObject, including the DBLink decrement path, and a JOIN ON expression being removed from and re-added to the child list. Each case should assert both the chosen Datasource and the remaining prefix count.